When a new observation set is added to an observation window, it is not reliably registered with the window and the chart does not fully redraw to include it. The new set should be tracked like existing sets and show up in the plot right away.

Right now the add path builds NewObsSet, applies its display attributes through AddObsWinAttributes2, and then branches on whether the list-view lines were added. On success it rebuilds the binned set, updates the menus and calls ObsWinForm.UpdateChart() with no argument. On failure the comment says the set is removed by key. Nothing between building the set and that branch appears to register it, so the success path probably never puts it into the window's collection, and the failure path's removal has nothing under that key to remove. I will call ObsSetAdd(NewObsSet) right after the attributes are set and before the branch, so both outcomes act on a set that is registered. I still need to check that ObsSetAdd uses the same key the failure path removes by, and that it does not add the set twice.

For the refresh, the parameterless UpdateChart probably does a lighter redraw that can miss a new series or new axis limits. Passing True probably asks for a full rebuild, though I should confirm what the flag means. A test should add a set and check that it is in the collection and in the plotted, binned data. A second test should make adding the lines fail and check that no trace of the set is left.